The passwords menus cover only part of what the panels store. On an AMT 8000 the Passwords screen offers just the master password, and the EEPROM-family panels such as the AMT 4010 Smart offer only master, installer, duress and remote, so users' passwords and the 4010's temporary passwords cannot be changed there. On the 4G WiFi communicator the Users screen edits passwords but not users' names or permission flags such as PGM 1. Installers expect to manage all of these from the app. The screens should offer every one of these fields and save each change to the panel.

Today PasswordViewModel builds one password cell for each non-null system field (master, installer, coercion and remote configuration). On the 8000 family that means the master password alone, and its save copies the master into user 0 when the two match. PasswordUsersViewModel builds exactly one cell per user, with the name as label and the password as value. Its save walks CellsVMs by position and writes each cell back to UsersPasswords at the same index, which only works because cells and users line up one to one. On the EEPROM side, SaveData writes only WriteOnePassword(MasterPassword) into the MASTER_PASSWORD region. The users' passwords follow that block, so even a screen that edited them would send nothing for them.

In the Passwords screen I keep the system fields first and then add one USER_PASSWORD cell per user. Each cell carries the user's index as its Id so the save can map it back with int.Parse(cell.ItemId) and not depend on position. On the 8000 family I skip user 0, because it is the master password and already has a cell. I exclude the ANM 24 NET entirely, since its users have their own screen and its master password must stay the one field. After the user cells I append the USER_TEMPORARYPASSWORD items from each user's UserInfo. These cells wrap the items themselves, so an edit lands directly in the model. They are labelled with the item name and the user number counted from 1. Whether the 4010 datasource already writes those items to TEMPORARY_PASSWORDS on save still needs a look. The test will show it.

For the users to reach the panel on the EEPROM family, I concatenate the users' encoded passwords after the master in the same MASTER_PASSWORD write. Writing the whole run in one packet matches the memory layout better than issuing separate writes per user, and it leaves the doc comment's stop-at-first-rejection behaviour intact.

On the Users screen I switch to SelectMany. When the source reads a USER_NAME item, it becomes its own cell, and the password cell follows it. That password cell gets the user's Flag items as its OneTypeList check boxes. A user with an empty name is labelled "User " plus its index. The save filters to USER_PASSWORD cells and maps each one by Id. The 4G writer reads the password from the USER_PASSWORD item in UserInfo, so I keep copying the value there as well. Name and flag cells wrap the model items directly, so they need no copying. User 0's flags probably come back disabled from the source's items. I should confirm the check boxes reflect that.

The cell order changes, and existing tests have to follow. The 4G password test now targets CellsVMs[3], because user 0 takes the name and password cells at 0 and 1 and user 1's name cell sits at 2. The 8000 master test can no longer use Assert.Single and should take CellsVMs[0] instead.

New tests should cover four things. First, the 4G communicator shows "User 0" at index 1 with its first flag disabled. Saving the name "Kitchen" and PGM 1 for user 1 lands at 0x240 + 16 + 1 and sets bit 0b10000 of the byte at 0x240 + 16. Second, the 8000 screen has 100 cells, and user 5's password appears at offset 15 of user block 0. Third, on the 4010 Smart, user 5 lands at MASTER_PASSWORD + 15 and temporary password 60 lands at TEMPORARY_PASSWORDS + 177. Finally, the ANM 24 NET still shows only the master field. A small test helper that executes a save command and waits for the success message keeps these tests short.